A ResourceWrapper, for example one created from a Lua script, never delivers anything it is asked to load. Requests sit in the wait queue and no callback fires. Releasing a key also leaves its node in the cache list with the object still alive. Loads should complete one after another, and release should free the object once nothing references it.

m_IsInLoading starts as true, so Update dequeues nothing until Completed has been called once. Completed is meant to be called when a node finishes loading, but LoadGameObjectAsync() takes no callback, so nothing ever calls it. Starting the flag false is only half the fix. The first load would then start, but the flag would stay set after it and the queue would stall again. So I pass Completed into LoadGameObjectAsync, and the node calls it once its GameObject is instantiated. That keeps the one-at-a-time loading the flag intends. I prefer this to clearing the flag inside Update, because that would let a slow asynchronous load overlap the next one. The base method and every override need the new signature. A synchronous load can finish before Load returns, so the node has to handle that path too.

In the release loop, Release() drops the count, but the node stays in m_CacheResourceNodeList and is never destroyed. When m_ReferenceCount reaches zero I remove the node from the list and call DestroyImmediate. I read next before removing, so the walk continues safely. A test should check the whole cycle. A second Load of the same key leaves the count at 1. Release empties the cache list and destroys the GameObject. Two queued loads both end up cached with an empty wait list. ReleaseAll leaves the cache empty.